The HDF Winform plugin registers its statistics source through a dedicated statistics-descriptor type in the Hdf.Winform.Statistics namespace. Statistics for HDF repositories should be described by the HDF controller's own UI descriptor, so there is only one HDF descriptor to maintain and the separate statistics-only one is no longer needed.

Today HdfDataManagementWinformPlugin builds its static StatisticsWinformPlugin from an array of IGuiDataRepositoryStatisticsSourceTypeDescriptor that holds only HdfDataRepositoryStatisticsSourceTypeDescriptor.Instance. That is the only reason this file imports ch.AlraBex.Lantaria.DataManagement.Hdf.Winform.Statistics. I want DataManagementHdfControllerUiDescriptor.Instance in that array instead. It sits in this plugin's own namespace, so the Statistics using can go. For this to compile, DataManagementHdfControllerUiDescriptor has to implement IGuiDataRepositoryStatisticsSourceTypeDescriptor. If it does not, I have to add that interface and move over whatever the old descriptor provided. That probably means the repository-type identity: DataRepositoryType is identified by its Guid.

Other files are changing at the same time, such as namespace moves for the copy options and DataRepositoryType becoming partial. Any remaining references to the old statistics descriptor still need a look before I delete it. A test should check two things: the statistics plugin lists exactly one source type, and that source reports the same HDF repository type Guid as before, so existing HDF repositories still show their statistics.